The lucky wheel panel in the test scene is an empty placeholder. It has no controller, no wheel and no pointer, so the menu's lucky-wheel button opens a panel that does nothing. We need the panel wired up like the real game: spinning with no spins shows the "not enough spins" dialog, watching a video grants a spin, and spinning pays the gold of the slice under the pointer. This lets tests cover the wheel's reward flow and its counters end to end.

Today the scene builder declares objLuckyWheel with an empty component list and a comment saying the wheel controller belongs there, and the wiring routine never touches that panel. Nothing in the scene can receive "click VQMMController.spin", and no objects exist for a spin to land on. To fix that, the panel needs a VQMMController, and that controller's wheel and target fields need real objects to point at.

I will put the controller in the panel's type list, the same way the other panels are declared, and add a LuckyWheel step to the wiring next to Missions and Fight. The step creates a "wheel" child and sets it as vqmm.wheel. Around the wheel's centre it places eight slices at radius 2, evenly spaced by angle. Each slice is a CircleCollider2D whose object name is its gold prize, so the prize can be read back from the name. Above the wheel it adds a Target_VQMM at y 2.8 with a small circle collider, which acts as the pointer. Using colliders rather than a lookup table probably matches how the controller and Target_VQMM find the winning slice, since they likely rely on trigger contact. That still needs a look. The slice radius of 0.9 is a guess at overlap: neighbouring slices must not both touch the pointer in a way that makes the winner ambiguous.

The test should start a new player and check that a spin with no spins opens dialogNotEnoughtSpin. It should then watch a video for one spin, spin twice, wait, and find the slice nearest the pointer. Gold should rise by that slice's name parsed as a number. SPIN should end at 0, ROTATE_LUCKY_WHEEL and DAY_SPIN_10 should each be 1, and the reward dialog should be showing. The second spin click covers the guard against spinning while the wheel is already turning.